The thread-pool callbacks in the camera event code name their unused parameter `Object`, which reads like the type name. Elsewhere, lambdas use `@_`. Both mislead readers. Use plain, conventional parameter names so the code reads clearly, with no change in behaviour.

In this file, each ThreadPool.QueueUserWorkItem call takes a lambda whose single parameter is named `Object`. That parameter is the work item's state argument, which none of these callbacks use. Naming it `Object` is legal, but at a glance it looks like the type `Object` or a cast. It does not say "this is the ignored state". The same pattern appears in the other file's CameraListChanged dispatch. The settings list in a third file uses `@_` as the lambda parameter, which is odd and unclear to read. I will name the state parameter `state` and the settings lambdas `s`.

This is a rename only. The callback bodies still read the handler into a local before invoking it, and the dispatch and ordering stay as they are. I could use a discard instead, but `state` matches the delegate's documented parameter and needs nothing newer from the compiler. Existing tests of Closed, frame and PropertyChanged delivery should still pass unchanged. I need to confirm the names `state` and `s` don't shadow outer locals.